When a StatVisibility widget is pointed at a stat that doesn't exist, it logs the missing-stat error but then throws a null reference right after. A destroyed widget also stays subscribed to its stat, so later stat changes still call into the dead object. Unknown stats should only be reported, and destroyed widgets should let go of their stat.

Right now, when StatVisibility looks up its stat, it subscribes OnStatChanged only if _statInstance is non-null, and otherwise logs "No stat ... for label ...". The problem is that the initial OnStatChanged(_statInstance, _statInstance.Value) call sits after the if/else. In the missing case it dereferences null and throws. Moving that call inside the non-null branch means an unknown stat is only logged, and the widget keeps whatever visibility it already had. There is also no OnDestroy, so the delegate on sigOnChanged keeps pointing at the component after the GameObject is gone. Stats probably outlive UI widgets.

I'll add OnDestroy to unsubscribe when _statInstance is set. StatLabel has the same gap with UpdateLabel and gets the same fix. I haven't checked whether switching stat at runtime drops the old subscription, so that still needs a look. The test should set a bogus stat name and check that the log holds the error and no exception, and that the label is unchanged. Then it should destroy the widget and assert that no StatVisibility remains in the stat's invocation list.